In LineHelper.CreateLine, the local holding the new GameObject is called lineRenderer even though it is a GameObject and not a LineRenderer, and it sits beside lineRen, which really is one. Readers mix the two up. Local names should say what they hold, matching the clean-up under way in Sprite, SpriteContainer and FontColorEffect.

CreateLine builds a new GameObject named after the parent plus "LineRenderer" and stores it in a local called lineRenderer. It then parents it under the parent's transform and calls AddComponent<LineRenderer>() on it, storing the result in lineRen. So the name that reads as a component holds a GameObject, and the component gets a clipped name. I rename the GameObject local to go, a common short name for a GameObject, and keep lineRen as it is, since the code after it uses that name for the material, scale and position.

This is only a rename inside one method. The object name string parent.name + "LineRenderer", the parenting and the component setup all stay as they are, so nothing outside needs updating. The same kind of local clean-up is going into Sprite.Play (FPS becomes fps), SpriteContainer.Add (id becomes sprite) and FontColorEffect.Update (mText becomes text, because the m prefix suggests a field). No behaviour changes, so no new test is needed beyond checking that it compiles and lines still appear.